The migrator's source-side "Core" namespace is being broken up: its types now live in each plugin's own namespace or on the target side. This file still imports that namespace, so it stops compiling once the namespace is gone. The import has to go so the project builds again.

This file imports the general Source namespace, the Source.Core namespace, and the per-plugin source and target namespaces: OutlookCalendar, GoogleCalendar, Moves, ExchangeCalendar, AutoTagTimeline and the rest. In the same reorganisation, each plugin gets its own text data class in its own namespace. The target core database becomes the ITimelineService that creates change logs. The migration info's maps are renamed too, for example ServerIdToKeyMap becomes SourceServerIdToTargetServerIdMap. Other files are already dropping their Source.Core import. If nothing is left in Source.Core, the directive here fails the build because the namespace cannot be found.

I could keep an empty placeholder namespace so the old imports still resolve. That would leave a misleading dependency behind, so I'd rather delete the import. Before I do, I need to confirm that every type this file used from Source.Core now comes from one of the plugin or Source imports it already has. Any leftover reference probably needs a new import or a qualified name. The test is that the project compiles cleanly and that the plugin wiring still resolves at startup.